A few spots in the remote-connection code read poorly and fall out of step with the codebase's C# naming conventions. One local is snake_case (source_credential) and does nothing but name a loop variable. One local merely copies Environment.NewLine. One Stream is named "value", which suggests a returned value rather than the open ZIP entry. Please tidy these so the code is consistent and easier to review. Behaviour must stay exactly the same.

The clean-up touches three places. In PublicInformation, a local called newline holds Environment.NewLine and is used only once, as the separator passed to string.Join. Inlining Environment.NewLine reads just as clearly and drops a variable that adds nothing. In the credential-copying loop, the iteration variable is named source_credential. Everywhere else the code uses camelCase locals, and sourceCredentials already sits beside it, so sourceCredential is the natural name. In the ZIP reading code, the stream returned by entry.Open() is named value, which is misleading next to the result buffer. Calling it stream makes the read loop and the trailing ReadByte check read as what they are.

These are renames and an inlining only. I'm deliberately not touching the logic. The null check and its message stay, as do the Clone(true) call, the fresh Guid id and IsTemporary = false. The loop that fills exactly entry.Length bytes, throws on a zero-byte read and rejects any extra byte also stays. Each renamed identifier is local to its method, so nothing outside the file can depend on it. I still need to check that no other local in those scopes already uses the name stream or sourceCredential. In the same spirit, a WireGuard helper elsewhere swaps a literal 32 for X25519PrivateKeyParameters.KeySize.

Since behaviour is unchanged, no new tests are strictly needed. The existing tests should still pass: PublicInformation output joined by the platform newline, copied credentials getting new ids and being non-temporary, and truncated or oversized ZIP entries raising InvalidDataException.